The trip comments component keeps stale comment item instances: each re-render adds another item for the same comment to its tracked list, so lookups by comment id may hit a dead instance. The "has comments" check also throws when no trip is loaded or the trip has no comment list. Both should behave reliably.

Right now the write-only commentItem setter appends every captured Comment_Item to commentItems, and nothing removes entries. Blazor fires the reference capture again whenever an item is re-created, so the list grows with duplicates for the same comment. GetCommentItemByCommentId can then return an item that is no longer rendered. Clearing the list before each render would be fragile, since captures arrive during rendering. The simpler fix is to key by comment identity: in the setter, remove any existing entry whose Comment.Id matches the incoming value, then add the new one. The same pattern fits poiItems in the day component. One thing still needs a look: items for comments that were deleted stay in the list until something replaces them.

The comments getter dereferences CurrentTripService.Trip with a null-forgiving operator and calls Comments.Any(), so it throws when there is no trip or Comments is null. I'll make it null-conditional and compare with true, so all three cases give false. Tests should check that re-rendering the same comment keeps exactly one entry per id, that the lookup returns the newest instance, and that the getter is false with no trip, with a null list, and with an empty one.